OutGameManager uses generic local names like `component`, `obj` and `list` in several places: the inn refresh methods, the inn load and cleanup on scene changes, the generic scene-group instantiation, the roulette model loading, and `PlayAction`. Because these names say nothing about what they hold, readers have to trace each cast or `Instantiate` call to learn what the variable is. Please rename these locals so each name says what it holds. This is a readability cleanup only. Behaviour, the public API and the resource paths must stay exactly as they are.

Several methods in OutGameManager cast `m_GroupInn` to `UI_Inn` and store the result in a local called `component`. They then call `InitWeaponUI`, `InitAccessoryUI`, `LoadAsync` or `Cleanup` on it. The same name appears in the two refresh methods, in both branches of the scene switch (the `LoadAsync` branch and `Scene.GoToInGame`), and in the branch that instantiates `innObject` and assigns `m_GroupInn`. Elsewhere, `obj` holds the instantiated scene-group prefab whose `UIController` becomes `m_CurrentGroup`. Another `obj` in `PlayAction` holds the OutGameActionPlayer instance, and `list` collects the roulette and optional background paths passed to `ResourceManager.LoadAsyncRequest`. None of these names say what the value is.

The fix is to rename locals and nothing else. `component` becomes `inn`, because every one of those locals is the result of `as UI_Inn`. The scene-group `obj` becomes `groupObject`, since it feeds `m_CurrentGroup`. `list` becomes `loadPaths`, since it holds exactly the paths handed to the loader. The `PlayAction` `obj` becomes `actionPlayerObject`, which sits well beside the existing `actionPlayer` component variable. I could extract a small helper that returns `m_GroupInn as UI_Inn`, since that cast repeats five times. That would change structure, though, and the request is a naming cleanup, so I keep the cast inline at each site.

I need to watch for scope collisions. The two scene-switch branches each declare their local inside their own braces, so naming both `inn` is fine, as it was with `component`. In the instantiation branch, `innObject` already exists, so the new `inn` must not clash with it, and it doesn't. In `PlayAction`, the completion lambda captures the local and calls `Destroy(obj.gameObject)`. That reference has to be renamed too, or it won't compile. I'll keep the `.gameObject` access as it is rather than simplify it, so the destroy call behaves the same.

The roulette block builds the list with capacity 2, adds `roulettePath`, and adds `backPath` only when `bgEnable` is set. I rename every use of the variable, including the argument to `LoadAsyncRequest`. The callback still checks `ret.results.ContainsKey(roulettePath)`, and that doesn't change. The resource strings stay untouched, in particular the "UI/Prefabs/UI_" prefix joined with `scene.ToString()` and "UI/Prefabs/OutGameActionPlayer". The comment about the naming convention is still accurate and stays.

All the renamed variables are locals and none of the visible members change, so no other file should need edits. A quick search for `component` inside OutGameManager is still worth doing, to confirm I haven't missed a use or renamed something unrelated in another partial file. The `as UI_Inn` casts will still give null on a type mismatch, and `LoadAsync` and the other calls then throw just as they did before. I'm deliberately not adding null checks, because that would change behaviour.

Tests can't observe local names, so what a test should pin down is that nothing changed. Compiling catches any missed reference, especially inside the `PlayAction` lambda. After that, a manual pass over the flows is enough. Entering the inn should load it. Refreshing weapon and accessory UI should work. Going to in-game should clean up the inn. A generic scene transition should instantiate the right prefab. The roulette should load with the background both on and off. An action played through `PlayAction` should destroy its player object and invoke `onComplete`.